The unit-caption code in this control refers to display-unit and product-range values by spellings that no longer match the shared enums, `UnitType.Si` and `ProductRange.Ahri`. The rest of the controls use the canonical forms, such as `UnitType.SI` and `ProductRange.AHRI`. As a result, this control is out of step with its neighbours and probably does not build. It needs to use the same names as everything else. Metric captions must still appear only for SI, and the AHRI-specific pressure-difference captions must still appear only for AHRI customers, in both unit systems.

This method sets every unit caption on the control. It tests `_viewModel.DomainModel.Input.DisplayUnit` against `UnitType.Si`. On a match it assigns metric phrases such as "m_above_sea", "kw", "kj_kg" and "c". Otherwise it falls through to the imperial branch, which uses "psi", "btu_lb", "gr_lb" and "f". In each branch, both `lblCalcPressDiffRange` and `lblInputPressDiffRange` choose between a plain and an AHRI-suffixed phrase key. The choice depends on whether `VelratiaContext.GetCustomerProductRange()` differs from `ProductRange.Ahri`.

The problem is naming, not logic. Other controls in this namespace already compare against `UnitType.SI` and `ProductRange.AHRI`, and they are being brought in line with that same spelling at the same time. One sibling now checks `ProductRange.AHRI` for its `isAHRI` flag. Others use `UnitType.SI` together with `UnitCubicmeterType.CubicmeterPerHour`. This control still uses the mixed-case `Si` and `Ahri`. If the enums define only the upper-case members, which seems probable given how widely they are used, this file does not compile. I'll confirm the enum definitions before relying on that. Either way, the references should match the canonical names.

One alternative is to add `Si` and `Ahri` as alias members on the enums so this file keeps working untouched. That would leave two names for one value, and the next reader would have to wonder whether they differ. Another is to compare on the enum's string form, which is worse because it hides typos until runtime. Using the canonical member names directly keeps one spelling across the controls. It also lets the compiler catch any reference I miss. So I'll change the one display-unit comparison and the four product-range comparisons and leave everything else alone. The phrase keys stay exactly as they are: "pressure_difference_range_SI", "pressure_difference_range_SI_AHRI", "pressure_difference_range_Imperial" and "pressure_difference_range_Imperial_AHRI". Those are translation lookups, not enum names.

The edge cases come from the shape of the conditions, which must not change. Any display unit other than SI, present or future, still gets the imperial captions, because the test is a single equality check with an else branch. Any product range other than AHRI still gets the plain pressure-difference caption, because the test is `!=`. The calc label and the input label repeat the same rule in both branches. I'll keep all four in step so one label never shows an AHRI caption while its twin shows the plain one. The leading comment still says `UnitType.Si`. Its meaning still holds, but it's worth aligning to the new spelling so it matches the code.

Beyond this file, I'll search the project for any remaining `UnitType.Si` or `ProductRange.Ahri` references, and for similar stale names like `CubicmetersPerHour` or `DataType.Volumflow`. Siblings that touch these enums are moving at the same time, so anything left behind will show up as a build error rather than a silent mismatch. That is the behaviour I want.

A test should pin down all four combinations for both pressure-difference labels: SI with AHRI, SI with a non-AHRI range, imperial with AHRI, and imperial with a non-AHRI range. Each should get the right phrase key. It should also check that a non-SI display unit gets imperial captions such as "psi" and "f", and that SI gets "kw" and "c". These confirm the renamed comparisons still select the same branches as before.